Double properties with a display Format should show their values in reports, tables and comparisons using that format. Project files must still save the full-precision value, so that a value such as 1/3 survives a save and reload without being rounded.

The project serializer writes each property into a Property element with the text from p.ToString(). For the double property, ToString currently returns valueToString(getValue()). I want ToString to honour the property's Format, so output in reports and tables reads as intended. If I change ToString and leave the serializer as it is, saving would write the rounded text and loading would return 0.33 instead of 1/3. So storage needs its own method. I'm adding ToStorageString to IProperty with a default that returns ToString(), so every other property type keeps its current behaviour. The double property overrides it so a double value goes through valueToString, which I take to keep full precision. The serializer and its summary comment switch to this method.

Edge cases: NaN and an empty Format fall back to valueToString. Format uses the current culture, which is fine for display. The loader probably still parses the stored text, and that needs a look. The round-trip test should give dP a Format, set it to 1/3, and check two things: the loaded ToString matches the formatted text, and the loaded value equals 1/3 exactly.